Unit and building data IDs are hard-coded as bare numbers (44, 52, 55, 84, 85, 95, 109) in the city unit manager, the hero camp and city building code. They are unreadable and easy to get out of sync. Each should be referenced by a meaningful name, with behaviour unchanged.

In `CityUManager` the component attached to a new entity is chosen partly by raw ID. 55 gets `Portal`, 44 gets `HeroCamp` and 52 gets `Lab`. 109, 85 and 84 join `CityMeleeData` in getting `CityMover`. The same numbers turn up elsewhere: `HeroCamp` assigns hero 84 to the first camp and 85 to later ones, `CityBuilding.ShowScaffold` looks up 95, and the worker spawn loop uses 109. Nothing ties these together, so a reader has to know that 84 is the champion and 109 the worker. I'll switch every site to casts from the `ID` enum (`ID.Portal`, `ID.HeroCamp`, `ID.Lab`, `ID.Worker`, `ID.Enchantress`, `ID.Champion`, `ID.Scaffold`). Its members must equal the current numbers exactly, and I still need to check that.

The if/else order stays as it is. The `MageTowerData` and `CityBuildingData` type checks keep their place relative to the ID checks, so Portal, HeroCamp and Lab still win over the generic `CityBuilding`. Comparisons stay on `getID()` as ints, which avoids changing how data IDs are stored. I'll grep for other bare uses of these numbers. A test should spawn each of these IDs and confirm it gets the same component as before, and that hero camps still get heroes 84 and then 85.